The Bluetooth production test reports success even when no station answers at the given address, because a failure to send is only logged. It should return a result starting with "False," so a production line cannot pass a unit whose link never worked.

The existing test only runs BluetoothProductionTest against module.StationAddress, the happy path. It checks the echo, the ADDSP, ADRDRP=0 and AGCM replies, that the state ends Disabled, and that the last power frame is "S1F=0000". Nothing covers a target that is not there. When sending to the device throws, the catch block writes "Could not send data to devices" and traces the error. It leaves success as it was, so the result probably still reads as a pass. The fix I want is to set success to false inside that catch. Patching the result string afterwards would be the wrong place.

In the test, I call the production test a second time with "0012F3000000", where no station exists, and assert the result starts with "False,". I run it after the first test's teardown checks, so the failure path follows a clean reset. Then the loopback part runs as before, which shows a failed run does not break it. I also rename the test to say it fails without a peer.